On the CD key registration page, clicking Next can let the form go through when no state or city has actually been chosen. When a dropdown has no selection, its SelectedIndex is -1, which the current check treats as valid. Submission should go ahead only when a real state and city are selected.

In btnNext_Click, the guard requires every text box to be non-empty and checks ddlState.SelectedIndex != 0 and ddlCity.SelectedIndex != 0. Index 0 is probably a placeholder such as "Select". But an ASP.NET DropDownList reports -1 when nothing is selected. That can happen when the list is cleared or has not been bound yet, which is likely for the city list before a state is picked. A value of -1 passes the != 0 test, so the code goes on to read Session["ClientId"] and save without a real location.

Changing both comparisons to > 0 excludes the placeholder and the no-selection case at once, and leaves everything else in the condition as it is. I'm not adding separate validators or checking SelectedValue, because this keeps the fix small. A test should cover three cases: a cleared city list (index -1) blocks submission, index 0 blocks it, and a real choice lets it proceed.